The three FillRequestSo lookups, GetByIdList, GetByPoDetailIdList and GetByTransferDetailIdList, change the list of ids the caller passes in. They split the ids into chunks of at most 100 and remove each chunk from the caller's own list as they go. With 230 ids, the caller is left holding only the last 30. Any caller that reuses its list after the call then works with the wrong ids. These methods should leave the caller's list exactly as it was, while still querying in the same chunks and returning the same rows.

Each of the three methods sets MaxRowsPerPage to 100 inside a try and loops while idList.Count > MaxRowsPerPage, taking a chunk off the front of idList each time. idList is the caller's reference, so every removal changes the caller's list. The doc comments even describe this: 230 ids run as 100, 100 and 30, and the caller ends up holding the final 30. The side effect is easy to miss, and any code that reads the list again afterwards gets the wrong ids.

I could rewrite each loop to walk the list by index with Skip/Take or GetRange, but that changes more lines in three places and risks getting the chunk bounds wrong. The smaller fix is to reassign idList to idList.ToList() just before the loop. The loop then works on a private copy and the chunking logic stays exactly as it is. The extra allocation is only a list of longs, which is negligible beside the queries. ToList needs System.Linq in scope, and I still need to check that the using is already there.

For a null list, ToList throws, and it does so inside the try, so the documented behaviour holds: the call still gives an empty result. The three doc comments need rewording so they no longer promise the in-place trimming. A test should pass 230 ids and assert that the caller's list still has all 230 in their original order afterwards, and that the results cover every id. It should also cover exactly 100 ids, which is a single chunk, and a null list, which still gives an empty EntityList.